The rest dialog should open once each time the player's energy drops to the low level. Today the player controller ties this to whether it still holds the dialog it opened last time. Once the player can close the dialog, that tie breaks. Either the dialog keeps popping back while energy stays low, or it never comes back when energy falls low again. A closed dialog should stay closed until the next drop.

Right now `Update` opens the sleep panel whenever `Energy <= 2f` and `_sleepView` is null, and keeps that reference. The sleep view is getting a close button wired to `CloseWindow`, so what happens after a close depends on how closing treats the object. If the view is destroyed, Unity's null check on the stale reference probably turns true, and the panel reopens on the next frame for as long as energy stays low. If it is only hidden, the reference stays non-null and the panel never opens again on a later drop. Neither matches "open each time energy falls low". So I want an edge trigger instead of object tracking. I drop the field in favour of an `_isLowEnergy` flag, open the view when energy is low and the flag is false, then set the flag from the current energy at the end of every `Update`.

One edge case: if the player starts at or below 2, the panel still opens on the first frame, because the flag starts false. The view no longer needs to be a field, only a local for `Init`. A test should bring energy down, close the panel, check that it stays closed while energy stays low, then raise energy above 2, lower it again, and check that the panel reopens.